The daily activity page (172), which the week activity pages' task buttons open, needs a regression test in the after-login suite. When it opens, every request it sends should get an answer. Its entries should show their real counts, and no loading spinner should be left behind. A stuck spinner or an empty entry would otherwise go unnoticed until its time-out hides it.

The after-login test class already plays a logged-in game against the test server and checks that pages settle. The test just before this spot ends by asserting that gold reached 5050 and that UIManager.Instance.ShowAnimLoading is false. The daily activity page has no such test. On opening it sends several requests: the adventure's scene list through get_scene_info, the ship trade state through shipping_trade_status, and the resource dungeons' counts. If any one of these goes unanswered, a spinner stays up until its time-out, and the entries never fill. I open the page the same way the task buttons do, with OpenPage(UIPageIDs.PAGE_ID_DAILY_ACTIVITY, new JSONObject()). Then I play until CurrentPage is a shown UIDailyActivityPage.

The test should pin down real values, not just the page's presence. The ship trade entry's LblTime should read "3/3", and the coin entry should also read "3/3", because challenge_game_info 2 gives three gold runs. I wait for the trade count and the cleared spinner together, with a 1500 bound on PlayUntil, which I intend to be well short of a spinner's time-out. That way a spinner cleared only by its time-out cannot pass. The coin count is checked afterwards, once the page has settled. The element paths go through a small helper that takes the entry name, since only the group name differs between entries.